The championship lobby's countdown is off by one. The hours and minutes are rounded rather than cut down, so 1 day and 13889 seconds shows "04" hours when only 3 whole hours remain. Once the end time passes, the counter can also show nonsense instead of stopping at zero.

The Top 100 board does not scroll on its own. Dragging it either does nothing or moves by the All board's position and limit, and its rows start at another board's offset.

Both boards should scroll independently within their own bounds. The countdown should show whole units and never go below zero.

In the countdown, the Days value is floored, but Hours takes the fractional TotalHours of the remainder after whole days and formats it with "00". That format rounds, so 3.86 hours becomes "04". The Minutes line already subtracts floored hours from the remainder but then formats a fractional TotalMinutes the same way, so 51.5 or more would round up too. The value fed into the TimeSpan is Stats.SecondTimeToEndChamp minus secondsTic. Nothing stops it going negative once secondsTic passes the end, and then Floor on a negative TotalDays and the remainders would probably give odd or negative text.

My fix is to clamp the input with Math.Max(0, …) and wrap both TotalHours and TotalMinutes in Math.Floor before formatting. I could use the TimeSpan's Hours and Minutes components instead. I keep the existing arithmetic so that the only change is truncation where rounding happened. I also update the comment so its example reads "03", not "04".

The scroll bug is state sharing. The Top 100 layout loop computes each row's oldPos by subtracting offsetYAll and writes its extent into lockWAll. That is the All board's offset and limit, so whichever board lays out last owns the limit. The Top 100 rows are also created with user.offsetY = offsetY, which is another board's offset, not their own. The drag handler only has a branch that moves offsetYAll and pushes it to listTop10Users. No branch updates listTop100Users, so dragging the Top 100 board has no way to move it independently. The rows created in the All-board path also take offsetY instead of offsetYAll, so they start out of step with the value the drag handler later assigns.

I give the Top 100 board its own offsetYTop100 and a public lockWTop100, next to the existing offset and lock fields. Its rows are created with offsetYTop100, and its layout loop subtracts and writes its own pair. In the drag handler I add a branch guarded by Top100List.activeSelf. It shifts offsetYTop100 by the drag delta, oldMp.y minus mp.y, with the same sign as the existing branch. It clamps the result to 0 at the low end and lockWTop100 at the high end, and assigns it to every listTop100Users entry. The All-board rows get offsetYAll at creation, so they agree with their drag branch from the start. Mirroring the existing branch's structure keeps the two boards' feel identical. A single shared offset keyed by the active tab would be tidier, but it would lose each board's position when switching tabs.

For edge cases: a board with one row gets lockWTop100 of 0, so the clamp pins the offset at 0. lockWTop100 is set inside the row loop and ends as the last index times maxwidth. That matches how lockWAll is derived, so the limits behave alike. If both lists were ever active at once, both branches would run, each on its own state, which is fine.

A test should start a countdown at a known remainder, for example 1 day and 13889 seconds. It should assert "1", "03" and "51", and that the counter reads zeros once time runs out. It should populate the Top 100 board, open its tab and drag. Then it should check that the Top 100 rows' offsetY changes and stays within 0 and the board's limit, while the All board's offsetYAll is untouched.